When the item obtain-source panel is shown for an item that has no obtain IDs, the rows from the previously shown item stay on screen. That points players to sources that do not apply. The list should be empty for such items.

In ShowContent, after looking up the CItemCfg through ItemUtils.GetItemCfgID, the method returns early if the config is null or its ObtainID list is null or empty. That return comes before anything touches mShowObtainCfgIDs or mChildGroupList. So both keep whatever the previous call put there, and the old rows stay visible. The doc comment even describes this as the behaviour. For a panel that gets reused across items, that is simply wrong.

The smallest fix is to clear mShowObtainCfgIDs and call mChildGroupList.RefreshChildCount(0) just before that early return. I'd rather not restructure the method so the clear always runs first, because I haven't checked how the later code fills and refreshes the list. The null-config case and the empty-list case both take this path, so both get cleared. The doc comment needs to say that the list is now cleared. A test should show an item with sources, then one without, and expect zero rows.